The generated CAN view places its cycle time column according to the cyclic trace path setting, not the cycle time trace path. A configuration with only one of the two gets the column wrong. The column should follow the cycle time setting.

At present the cycle time column is emitted when config.CyclicTrcPath is non-empty and the message variable info, cast to IBnCANMessageVariableInfo, has a CycleTime. A nested check then limits it to the INPUT or DISPLAY types, compared case-insensitively. The gate reads the wrong setting. The cycle time entry belongs to config.CycleTimeTrcPath, which the configuration probably also carries. So a setup with only a cycle time trace path loses the column, and a setup with only a cyclic trace path gets one that points at nothing.

The fix is to change only the outer condition so that it reads CycleTimeTrcPath. The null check on CycleTime and the INPUT/DISPLAY type check stay as they are. I still need to check whether other places in the generator use CyclicTrcPath where they mean the cycle time path. A test should cover four cases. With only CycleTimeTrcPath set and an Input or Display cycle time, the column appears. With only CyclicTrcPath set, it does not. With another type, or no CycleTime, there is no column.